The Day6 level wrapper in GameLevel.IZ, and its nested __c helper class, do not build. Their static constructors resolve native fields and methods, and their members call through to them. However, the class declares no storage for the pointers they rely on. The same gap probably affects sibling level classes such as Day2, Day8, NightSnow4/5, TravelLevelData and TreasureFateLevel. I want Day6 to compile and to behave like the other IZ levels, so the project builds again.

In Day6, the static constructor looks up the native class by assembly, namespace and name. Its comment says every method and field is then found through that class. The property accessors (Level, RedLine, StartSun, Name, Rules get and set, SpawnZombies) and the constructor probably call through those looked-up pointers. The nested __c class does the same for its cached delegate field and its lambda method. Nowhere in either class is there a static field to hold those pointers. The names the code refers to have no declaration, so the compiler rejects the file.

The fix is to declare the missing members where the code already expects them. Day6 needs private static readonly IntPtr fields. These cover the Rules backing field, each virtual getter and setter, and the parameterless constructor. __c needs fields for __9, __9__14_0, its constructor and the b__14_0 lambda. The exact meaning of those names is unclear, but the pointer names must match what the static constructors assign. Private static readonly fits, because the values are written once in the static constructor and only read afterwards. I could restructure the lookups into local variables instead, but the accessors need the pointers outside the constructor, so class-level fields are the right fit. This matches how the sibling level classes are being repaired.

The ordering matters: __c resolves itself through its outer class, so Day6's class pointer must be ready first. Each name has to match the one used at its call site exactly, so I will check them one by one. A reasonable test builds the project, creates a Day6 instance, and reads each overridden property without a null-pointer failure.